The driver's query helpers have one-letter names: B, D, E, I, S and A. A getter such as `this.D("TRIG:DEL")` or `this.A("FOT:OFFS")` doesn't tell the reader what comes back or how the reply is parsed. They have to look up the helper each time, and searching for the names is nearly useless. I want every query helper named for the kind of value it returns (boolean, double, integer, string, enum, list of numbers), and every call site across the driver updated. Behaviour must stay exactly the same. This matters because the driver is mostly these one-line property wrappers, and they should be readable at a glance.

Nearly every getter in this driver is a one-line wrapper. It sends a SCPI-style header through a helper and parses the reply. `IsOperationComplete` uses `this.B("*OPC")`, the display and trigger enums use `this.E<T>(...)`, and the frequency offset table uses `this.A(...)` to get a `double[]`. The status getters use `this.I(...)` and the memory and system strings use `this.S(...)`. The setters already go through a readable `Send`, so the getters are the odd ones out. A reader has to know that D means double and A means an array of doubles. That is guesswork, especially for A and E.

The cause is only naming; the parsing is not at fault. So I want a purely mechanical rename: B becomes QueryBool, D becomes QueryDouble, I becomes QueryInt, S becomes QueryString, and E<T> becomes QueryEnum<T>. A becomes QueryList, because the reply is a list of numbers even though the C# result is `double[]`. I considered folding everything into one generic `Query<T>`. But the enum, list and scalar paths probably parse differently, and a single generic would hide that behind type dispatch. It would also change the shape of every call site. Separate names keep each call site in the same form with only the identifier changed, so the change is easy to review. Adding doc comments to the short names would leave the call sites as cryptic as before.

The overloads need care. Several helpers take an extra argument after the header. `get_SaveRecallRegisterAvailable` passes `Register` and `get_SaveRecallRegisterList` passes `Table`. `GetFreeMemory` passes the enum `Type` and `GetRegisterNumber` passes a string `Name`. In the measurement code, `FetchChannel` passes a channel name and `QueryResultRangeType` passes a double. Each renamed helper has to keep exactly these parameter shapes. The casts at call sites stay as they are: `(short)` on the register number and the enum cast on the result range. `Reading`, used by `Read` and `ReadChannel`, is already descriptive, so I leave it alone. Interpolated headers such as `$"FOT{Channel}:GAIN"` and `$"STAT:REG{(int)StatusRegister}:SUB{(int)SubRegister}"` must come through character for character.

This touches more than this file. The channel class, the channels/measurement/trigger class and the measurement feed class all call the same helpers, and probably other files do too. The helpers themselves also need renaming wherever they are declared, probably a shared base class or extension class that I still need to check. I plan to remove the old short names outright rather than keep them as aliases. That way the compiler flags every call site I miss, and no old spellings linger.

The main edge case is getting the mapping wrong on a near-identical line. Turning a QueryDouble into a QueryInt, for example, would still compile wherever an implicit conversion exists, and would silently truncate values. For each call site I check that the new helper returns the same type the old one did, especially where a double property sits next to an int one. Explicit interface implementations such as `IIxnoTecDisplay.Format` and `IIviPwrMeterRange.Lower` keep their signatures unchanged.

Tests should show that nothing observable changed. Against a fake instrument session, each getter should send the same query text as before, including any parameter, and return the same parsed value and type. Good cases are a boolean such as `AutoLevelEnabled`, an enum such as `ByteOrder`, a list such as `GetOffsets`, and a parameterised int such as `GetFreeMemory`. A build that passes with the old names removed confirms that no caller was missed.